ZPreview should offer the preview handlers that Windows shell extensions register, so users can choose them next to the built-in handlers. It should read the per-user PreviewHandlers registry key. Entries whose name is not a valid CLSID must be skipped without error, so one broken registration does not stop the others from appearing.

The handler catalog, PreviewHandlerCatalog, probably lists only built-in handlers today. The change adds a test for registry-backed handlers. Windows lists shell preview handlers under SOFTWARE\Microsoft\Windows\CurrentVersion\PreviewHandlers. Each value name there is a CLSID and its data is a display name. I plan to enumerate that key, parse each value name as a GUID, skip any entry that fails to parse, and expose each valid one with the id "builtin.shell." plus the CLSID text exactly as written in the registry. Each appears in ConfigurableHandlers under its registry display name. The catalog needs this data when it is built in AppHost, so the enumeration probably goes into its construction. How it merges with the HKLM entries still needs a look.

The test writes one good CLSID and one "not-a-clsid" entry under HKCU. It then asserts two things: "Sample Shell Preview" shows up among the configurable handlers, and GetSupportedHandlers for a plain .txt file returns the shell id. It also has to pin down that the malformed value causes no failure. The test must delete the key in a finally block so it leaves no state in the registry.